The big-endian reader that the font table parsers use exposes its methods under short, meaningless names such as cde, cdg, phk, phl, phm, phn and pho. Read the head table parser now and you cannot tell whether a call reads a signed or an unsigned value, how wide the value is, or whether it moves the read position. Every caller has the same problem. The methods should carry names that say what they read or do, so that each table parser can be checked field by field against the format specification without opening the reader class. Behaviour must not change.

BinaryCursor keeps a byte array and an int position, and it reads big-endian values on top of a single-byte read. pho reads one byte. phm combines two bytes high-first into a ushort, and phn casts that to short. phl builds a uint from two phm calls, and cdg casts it to int, which is what the head table uses for its 16.16 Fixed fields. phk builds a long from two phl calls. cde is overloaded: with no argument it returns the position, and with an int it sets it. The head constructor leans on all of these. It checks Version against 0x00010000, skips four bytes for the checksum adjustment with cde(cde() + 4), checks the magic number 0x5F0F3CF5, and finally checks that the position equals tableData.Length. A reader has to cross-reference the cursor to learn that xMin is a signed 16-bit read and that the skip really moves the cursor.

I'll rename each method after the type it reads: ReadByte, ReadUInt16, ReadInt16, ReadUInt32, ReadInt32, ReadInt64. I'll split the overloaded cde into GetPosition and SetPosition. I considered turning the position into a property, but the callers all use method-call form, and paired methods keep the edit mechanical. The renamed method bodies stay as they are, so byte order, the casts and the bounds check in the byte read are unchanged. The inline comments in the head parser (Fixed, Long, SShort) now agree with the method names instead of being the only clue.

Every caller has to change together or the build breaks. That includes the OS/2 table parser, ModelCodec.Reserialize, and FontTableCodec's glyph readers, which do a lot of SetPosition(GetPosition() + n) skipping. Any other users of BinaryCursor still need a search so no old name is left behind. Where cde was called with an argument it must become SetPosition, and where it had none it must become GetPosition. Mixing these up would not compile, because GetPosition takes no argument and SetPosition returns nothing.

Tests should pin down that parsing gives identical results. A well-formed head table should still yield the same Version, UnitsPerEm, Created and Modified values, the same bounds and the same indexToLocFormat. A wrong magic number or a trailing byte should still throw InvalidOperationException. A signed field holding 0xFFFF should still read as -1. ModelCodec round-trips and the glyph reader's end-of-stream checks should behave exactly as before.